When the transposer log update panel lists a newly claimable reward, the reward slot's draggable can fail to find its icon. The panel is still hidden while it builds its slots. Reward slots should show their items correctly the first time the logs menu opens, and the hub content test should prove this.

TransposerLogUpdateDisplay.Display builds the entries and reward slots first and only activates its own gameObject at the very end. Each slot is activated before its GenericItemDraggable is set up, because the draggable looks for the slot's icon among active objects. A slot being active is not enough, though. While the panel itself is inactive, the slot is not active in the hierarchy, so the lookup still misses. The fix is to activate the panel at the start of Display, before any slots are spawned. Then everything the draggables search is live. The old comment on the slot activation moves up to explain the new ordering.

The test currently finds the panel with FindObjectOfType after Display. That only sees active objects, so it cannot tell whether the panel was hidden beforehand. I'll look the panel up with includeInactive before calling TransposerLogsMenu.Display and assert it is not activeSelf. After Display, I'll assert it is activeInHierarchy. The existing check that the single slot holds "Dull Ankh", and the call to ClaimRewards, then pin down the rest of the behaviour.